In the speedometer's distance display, the formatted distance string lives in a local variable named `test`. The name says nothing about what the value holds and makes the digit-splitting logic harder to follow. Rename it to describe its contents. On-screen behavior must stay exactly as it is.

Right now the code takes totalDistance, multiplies it by 0.01f and floors it to an int. It formats that with "00" so there are at least two digits, and stores the result in a local called `test`. Everything but the last character goes into distanceText, and the last character goes into distanceDecimalText. The decimal comma is part of the scene. The comment above already walks through the 1367 m to "1" and "3" example, but the name `test` reads like leftover debugging and hides that this is the digit string being split.

I'm only renaming it, to distanceDigits, and updating its four uses in the two Substring calls. The arithmetic, the "00" format and the substring bounds stay the same, so the guarantee against empty substrings still holds. The Spanish trailing comments stay too. Since the local is scoped to this block, nothing else needs to change. A test would pin that 1367 m still shows "1" and "3", and that small values like 50 m still show "0" and "0".